The Modbus reply scanners in the search-device protocol code name their sliding byte window `wit`. The name tells a reader nothing about what the list holds, and it makes the frame-scanning logic harder to follow than it needs to be. Related search and recorder code has the same problem, with names like `b`, `i2`, `iOne` and `iTwo`. I want the window renamed so that it reads as the candidate Modbus frame it is. Behaviour must stay exactly the same: the same frames are accepted, the same address is reported, and the same bytes are returned.

`IsModbusReturnData` walks the incoming bytes and appends each one to a `List<byte>` called `wit`. Once the list holds more than two bytes, it reads index 2 as the byte count. A zero count makes it drop the first byte and continue. When the list reaches count + 5 bytes, it runs `Modbus16Utils.CheckModbusCrc16` over the list. On success it reports `SearchProtocolType.ModbusProtocol` and copies the first byte into `deviceInfo.DevAddr`. On failure it drops one byte and keeps scanning. The second method does the same scan, with two differences: it first discards bytes until the window starts with `DevAddr`, and it copies the window into `resultBytes` before the CRC check. Both methods use `wit` for a list that is plainly a candidate frame, and that name is the only thing wrong here.

I'm renaming the local to `frame` in both methods. It is a purely local rename. The list stays a `List<byte>`, every index, comparison and `RemoveAt(0)` stays as it is, and the explanatory comments already talk about frames and windows, so the new name matches them. I considered folding the two near-identical scans into a shared helper. That would change structure and risk subtle differences, such as the address filter and the point where `resultBytes` is assigned, so I'm leaving the structure alone. The Chinese CRC comments stay too.

The same clean-up runs through sibling files. In the search window, `b` becomes `isNewMode`, and the address loops' `i2` becomes `devAddr`, while the loop over `comKeyArr` uses `j`. In the device manager, `M_SPConnector` becomes `spConnector`. In the recorder merge form, `Index`/`index` become `underscoreIndex`/`dotIndex`, and `MergeFile`, `iOne` and `iTwo` become `mergeFile`, `partNumber` and `foundCount`. Each of these is local, so I only need to make sure no reference is missed and that no new name shadows an existing one. In the merge form, `partNumber` already appears as an `out` variable in a different method, which is fine. In the search window I should still check that `j` doesn't clash with an outer `j` in the same method.

This is a behaviour-neutral change, so tests should pin down the existing behaviour. Cases worth covering: a buffer with leading noise followed by a valid read reply gives `ModbusProtocol` and the right address; a zero count byte causes a shift; a bad CRC causes a rescan; and in the address-filtered variant, replies from other IDs are skipped. A compile alone catches any missed reference.